When a file copy finishes after a newer copy job has already started, its completion handler clears the shared task and reports that nothing is running. The newer job's state gets wiped, and the UI wrongly shows copying as idle. A stale worker's completion should leave the current job's running state untouched.

OnComplete currently closes the progress bar and sets _task to null without any check. It then posts IsRunningEvent(false) and the caller's onCompletion callback to the UI thread. If a new copy has replaced _task while an older worker was still finishing, the older worker nulls out the new task. It also tells listeners that copying has stopped, even though the new job is still running. The fix is to compare _task.Id with Task.CurrentId, which works because OnComplete runs on the worker task. Only the owning worker, or the case where _task is already null, may clear _task and raise the false notification.

I still close the progress bar and still invoke onCompletion unconditionally, because each job's caller expects its own result. Whether Task.CurrentId really matches _task.Id depends on how _task is started. If the work runs inside a continuation or a nested task, the ids would differ, so I need to check that. A test should start two jobs back to back and assert that when the first job completes, IsRunningEvent(false) is not raised and the second task is not cleared.